The preference type enum is hard to use because the same kind of setting goes by several names. Runtime feed preferences use the k-prefixed style (kBool, kString, kManagerNonSerial). Platform option controllers use String, STRING, PST_STRING, Version, PST_BUILD_VERSION and LABEL. Anyone adding a preference has to guess which spelling is current, and the synonyms hide that many of these are the same kind. I want one consistent, readable name for each kind of preference, used the same way everywhere, so the runtime feed settings and the platform options all go through a single vocabulary.

In the runtime feed code, several preferences are registered with the k-prefixed type names. DeleteOldRuntimes is marked as a boolean through the Prefs attribute. The "machine.Runtime Feeds.Management" entry is typed as a non-serial manager, whether it is created fresh or attached to an existing preference. Each feed's ".feed" entry, including the Beta one, is typed as a string and passes the feed key as an extra argument. Other files spell the same ideas differently. String, STRING and PST_STRING all mean a plain text field. Version and PST_BUILD_VERSION appear on BuildVersion properties, and LABEL is written in capitals.

My plan is to settle on one lowercase, descriptive member per kind and move every caller to it. Plain text becomes text_string, the flag becomes boolean, label stays label but in lowercase, and the manager entry gets a name that says what it manages: runtime_feed_manager. I could keep the old names as obsolete aliases, but that keeps the confusion alive. A clean rename makes the compiler find every stale use.

The version fields need care. Their properties are BuildVersion, not string, yet they will be typed as text_string and rely on the extra 3 or 4 argument they already carry. I still need to check that the preference UI and conversion code handle a BuildVersion through the text path and read that argument. The manager's new name loses the "NonSerial" hint, so I have to confirm that skipping serialization is tied to the type's meaning and not to its old spelling. I also need to check whether ePrefType values are ever saved to disk by name or by number. If they are, renaming or merging members could break existing preference files.

Many files reference the enum, so every use has to move at the same time, or the build breaks. A test should check that the runtime feed preferences still register with the right kinds: a bool for the delete option, the manager for Management, and a string carrying the feed key for each ".feed" entry. It should also check that the platform version options still round-trip a BuildVersion.